Calling Clear on a DataStream Reader that was simulated, and so never went through real initialization, throws because its sample cache does not exist yet. Clear should work on every Reader, simulated or not, so that callers do not need special handling for simulated readers.

Right now samplesDict is only assigned inside the initialization path, after the Position range check, and the comment there even admits that Clear throws on a Reader that was simulated. A simulated Reader never reaches that path, so the field stays null, and any Clear that touches it fails. The cause is that the cache's existence depends on initialization succeeding rather than on the object existing.

I'll give the field an initializer so every instance starts with an empty dictionary. I'll keep the assignment in initialization, because it resets the cache each time the Reader is initialized, and I'll reword the comment to say that. I could add null checks in Clear and anywhere else that uses samplesDict instead, but that spreads guards around and misses any users I forget. Other places that read samplesDict probably benefit as well, but they still need a look. A test should create a simulated Reader, call Clear, and expect no exception. It should also confirm that reinitializing a real Reader empties the cache.